Scientist lots are missing several things that organisation lots already have. An erased scientist cannot be restored inside a group modification. The actual-scientists search cannot narrow by organisation or by age. Organisation representatives also need clear limits. A user linked to one scientific organisation should be able to add scientists and projects for that organisation only, and only inside a group modification that the representative opens. A lot that sits under a group modification must not be finished on its own. The same rules should hold for scientists as for organisations, so representatives can keep their own data current without touching anyone else's.

The scientist lot test today creates a scientist with only Uic, Name and IsActive. It walks the lot through erase and then a plain RevertEraseModification, and it filters actual scientists by name alone. The organisation tests already cover a group-modification erase, which reaches state 7 with the group id recorded and makes FinishModification fail with Lot_CommitIsUnderGroupModification. Scientists have no matching coverage for reverting an erase inside a group modification. There is also nothing that checks what a representative user may or may not do.

I start by extending the existing flow where it already has the right setup. After the erase, I call StartModificationRevertErase with the groupModificationId the test already holds. I expect state 8 and the same group id to come back, and then I cancel. Cancelling matters: the plain RevertEraseModification that follows must still give state 3. The commit history must stay 3, 5, 5, which shows that a cancelled group revert leaves no commit behind. Reusing this flow is better than building a new lot from scratch, because the erased state is already there.

For the filter, the scientist needs a birth date, so the create call now sends BirthDate of 1985-05-01. Two queries then pin the behaviour. The first combines name, OrganizationLotId and an age range of 30 to 50, and it must return exactly one scientist. The second uses the same name with an age range of 20 to 35, and it must return none. This proves that the age bounds really exclude people and are not simply ignored. One edge case is time. The age is counted from today, so these bounds hold for years to come but not forever. I am choosing ranges with plenty of room on both sides. Whether the bounds are inclusive is not something this test settles, and the backend still needs a look there.

The representative scenario gets its own test. An admin creates two organisation lots. Only one of them is finished, and the representative user is linked to it through api/LotUser/link with type ScientificOrganization. The user gets registerRnd read and edit. The rejections are then checked in order. Creating a scientist with no organisation fails with Permissions_NotEnoughIndividualPermissions. Creating one for the other organisation fails the same way. Creating one for their own organisation without a group modification fails with GroupModification_Required. A project for their own organisation fails with GroupModification_Required too. The ordering matters. The permission check must run before the group-modification check, or a foreign organisation would wrongly get the group-modification message.

Once the representative opens a group modification on their organisation, creation with scientistJoinType=ScientificDegree succeeds. The new lot carries the group id. Its academic rank part points at the representative's organisation lot and nothing else. Finally, the admin cannot finish that lot on its own, which mirrors the organisation rule. The backend probably needs individual permission checks in the scientist and project lot controllers, group-modification enforcement for representatives, and the revert-erase start endpoint for scientists. All of that still needs checking against the service code.

On the test helpers, the organisation test file renames its Query overload that takes an `all` flag to QueryAll. I should make sure any helper I use here stays consistent with that. I also rely on TestServer.As to create the representative's client with the given permissions.